Monsters are meant to play one special idle animation in every round of idle cycles, but some rounds pass with no special idle at all, and the last cycle of a round is never picked. Every round should get exactly one special idle, on any cycle with equal chance.

The counter that picks the special cycle is drawn with UnityEngine.Random.Range(0, RAND_IDLE_NUM), both at setup and when myIdleCounter reaches RAND_IDLE_NUM and is reset to 0. The integer overload of Random.Range excludes its upper bound, so the draw yields 0 through RAND_IDLE_NUM - 1. The counter probably counts up before it is compared with myNextIdleCounter, which means it takes the values 1 through RAND_IDLE_NUM in a round and never matches 0. So drawing 0 skips the special idle for that round, and the final cycle can never be chosen.

I'll draw from 1 up to RAND_IDLE_NUM + 1, which gives an inclusive 1..RAND_IDLE_NUM. This keeps the reset logic and the comparison as they are. I still need to check where the counter is incremented and compared, so that the order really is increment, then compare, then reset. A test should confirm that every round of RAND_IDLE_NUM cycles fires exactly one special idle, and that each cycle position, the last one included, can be drawn.